In the gesture-recording window, the selected gesture's name is read from the combo box item and needlessly converted with ToString() in three places: when naming a recorded gesture, in the "Grabando gesto" status text, and when opening the play window. This is redundant code that clutters the handlers. Tidy it up without changing what users see or what gets stored.

In three handlers the code casts cmbGestos.SelectedItem to ComboBoxItem and reads its Name. Name on a WPF element is already a string, so calling ToString() on it does nothing and only adds noise. The places are the gesture-recorded handler, which sets recordedGesture.Name; the capture-start code, which builds the "Grabando gesto " label text; and the code that constructs PlayWindow with the selected gesture. I drop the call at all three and use Name directly. The Tag.ToString() next to it stays, because Tag is typed as object and really needs the conversion.

One edge case is a null selection. The as-cast gives null, and the code throws either way, so nothing changes there. A Name that is an empty string also stays the same, since ToString() on a string returns that same string. Behaviour is identical, so no new test is required. A quick check that recording stores the item's Name, that the status label reads as before, and that PlayWindow receives the same gesture name confirms it.